Calling EarlyConfigure for the first time on a signal-acquisition generator with a config of the wrong type (for example an SacqADCConfig) should simply return false. Today that first call can go wrong instead of cleanly refusing. Every generator, including the MMRX input digitizer, should behave this way.

In the generator's EarlyConfigure, the cast of the incoming config is wrapped so that an InvalidCastException sets success to false. The hardware preparation that follows, however, reads TriggerConfig and GateConfig from the stored m_Config rather than from the config passed in. On a first call nothing has been stored yet, so this probably fails with a null dereference instead of letting the method return false. The fix is to use the local config in the trigger shutdown and the gate EarlyConfigure. It still needs a look whether other generators follow the same pattern.

Each generator's test class gets a test that starts TestHost, fetches a fresh generator, and asserts that its very first EarlyConfigure with a mismatched config and result returns false. For the MMRX input digitizer I use this file's Get helper with "SacqMMRXInputDigitizerGenerator" and pass an SacqADCConfig. ShutdownHardware runs in a finally block so a failure doesn't leak hardware state.